The site lookup screens that filter by a typed prefix fail when the text contains an apostrophe or other quote characters. The environment, admin/sido, category, marine, dam, weir and facility searches either throw a database error or return nonsense instead of matching names. The same applies to the category code where one is used. These searches should treat whatever the user types, and the category value, purely as data. A name with a quote in it should simply match or not match. Prefix matching and the returned columns must behave exactly as they do today.

Each of these lookup methods builds its WHERE clause by pasting the caller's value into the SQL text. The value goes between single quotes and is followed by a trailing percent sign, so the clause reads like `column like 'value%'`. SelectWaterEnvSelection, SelectWaterSidoSelection, the category-filtered wq_site lookup, the rep_marea = 'O' lookup, and the s_dam_site, s_bo_site and facility_site lookups all follow this pattern. Two of them also paste a category code into an equality test against cd_category or category. The command text is then handed to a MySqlDataAdapter and filled into a DataTable.

That is where the problem comes from. A single quote in the search text ends the string literal early. The server then either rejects the statement or reads part of the user's text as SQL. Either way the user does not get the prefix match they asked for. The category value has the same weakness, even though it probably comes from a fixed list.

I will move both values out of the command text and bind them on the adapter's SelectCommand with AddWithValue, as @site and @cat. The LIKE pattern still needs its trailing wildcard. I could append "%" to the string in C# before binding it. Instead I will write `like concat(@site, '%')` so the pattern stays visible in the SQL and the bound value is exactly what the caller passed. Both forms match the same rows. I prefer to keep the query shape readable next to the literal `rep_marea = 'O'` and the other fixed parts. The command type stays CommandType.Text, and the selected columns and tables do not change.

The column name in _tableName is still concatenated, because an identifier cannot be bound as a parameter. That is a separate concern: the callers that supply it still need a look to see where the name comes from. There are also a few behavioural edge cases. A percent sign or underscore typed by the user still acts as a LIKE wildcard, exactly as before, so results for those inputs do not change. An empty string still matches every row. Null is the case that might differ. Before, a null _site concatenated as an empty string and matched everything. Now it is bound as a parameter and concat probably yields NULL, which matches nothing. I need to check whether any caller passes null and, if so, normalise it to an empty string at the call site or in the method.

Other files in the project probably build queries the same way. The same conversion should be applied there so that all the lookup paths behave consistently. Parameter names only need to be unique within a single command, so reusing @site and @cat in every method is fine.

A test should cover several things. A prefix search containing an apostrophe, for example a site name like O'Brien, should return the matching rows without an error. A plain prefix should return the same rows as it did before. The category-filtered lookups should respect both the category and the prefix together. An empty prefix should still return every row for the table or category. If null handling is decided, a test should also pin down what a null prefix returns, so the behaviour does not change silently again later.